The label and button helpers in WidgetsInitializationExtensions can only be called as plain static methods, for example WidgetsInitializationExtensions.InitializeLabelWithTextSafely(label, text). That makes call sites noisy. The helpers should be callable directly on the widget, as label.InitializeLabelWithTextSafely(text), while keeping their null-safe behavior.

WidgetsInitializationExtensions is an ordinary instance class with an empty public constructor. Every method is static and takes the widget as its first parameter, so despite the class name none of them are real extension methods. To turn InitializeLabelWithTextSafely and InitializeButtonWithTextSafely into extensions, I have to mark the class static and add `this` to the UILabel and UIButton parameters. A static class can't declare instance constructors, so the empty constructor goes. Nothing should ever instantiate this class, but I still need to search for any `new WidgetsInitializationExtensions()` call.

Existing calls in the fully qualified static form keep compiling. Callers only get the new syntax if they import the Extensions namespace, which may require using directives in the calling files. The comment says a null label is ignored, and that still holds when the method is called on a null receiver, because extension methods don't throw on null `this`. A test should pin down that behavior: calling on a null label and on a null button does nothing. It should also check that empty text clears and hides the label.